In the step that splits the static calculation rows to add a new zone, the freshly built row is held in a local named just `rad`. It reads the same as the many other rows nearby (`radEtter`, `radSiste`, the rows already in the list), so it is hard to tell which object a line is changing. This naming cleanup is already under way elsewhere in the calculator. The newly created row should have a name that clearly marks it as the one being inserted. Calculation results must not change at all.

Today, when a rule zone is placed into `_calculationStaticList`, there are four places that build a new `CalculationStaticCargo` and put it in the list. The first puts a zone before every row, at index 0 with zone number -10. The second sits in the branch where the previous row's `BerTidsTypeNr` differs from the zone's; it may overwrite `KaregoriNr` with `prevsKategoriNr`, then goes in at `soneEtter`. The third is the else branch; it builds its row from `prevsBerTidsTypeNr`, `sistesFry` and `prevsKategoriNr` and also goes in at `soneEtter`. The fourth appends a zone last, with end day 99 and the minimum time constant. In all four places the new object is called `rad`.

The problem is that `rad` is the generic word for a row here. The same blocks also use `radEtter`, `radSiste` and indexed rows such as `_calculationStaticList[sonePrev]`, and they change the existing rows and the new one side by side. When reading "juster siste rad" next to a line that sets a property on `rad`, a reader has to look up which row is meant. Naming the created object `nyRad` says plainly that it is the row being inserted, and that everything else is an existing row being adjusted. This fits the wider naming alignment going on in the calculator, where other code now uses `FraKlokke`, `StartDag` and `SluttDag` and Norwegian enum names.

I keep this a pure rename. Another choice would be to merge the four build sites into one helper, since they share most of their constructor arguments. But they differ in zone number, fry value, type and category source, and end day. A helper would hide those differences and mix a behavioural refactor into what should be a naming change. Leaving the structure as it is keeps the review trivial.

Each block declares its own new row, so the change is local to each one. I have to update every use inside a block: the declaration, the `KaregoriNr` override in the type-25 case, and the `Insert` or `Add` call. I need to check whether any enclosing scope also has a variable called `rad`. If it does, a missed reference would still compile and would silently point at a different object, so I will go through each block and not rely on the compiler alone. The comments about zone number -10 and end day 99 stay valid as written.

Nothing outside these blocks should need to change, because the name never leaves its local scope. The related property and enum renames in other files are separate. I should probably still check that this file compiles against them, but that is not part of this rename.

Tests should fix the output of all four paths before and after the change. A zone placed before the first row must give a row at index 0 with zone number -10 and no renumbering of the rows after it. A mid-list zone with a different calculation type must be inserted at `soneEtter`. It should take `prevsKategoriNr` when its type is 25 and the following type is 1 or 20. The preceding row's `TilKlokke` must be cut to the zone's start time. The else branch must carry over the previous type and category. An appended zone must end with `SluttDag` 99, and the old last row must now end on the zone's day and time.